The product view control still grants folder and file permissions through the SOLRIFENFileSecurity helper, while the shared common classes hold their own file-security helper. We want the control to rely only on the shared common helper for both folders and files. This covers the RSS promo folder, downloaded banner images, the RSS promo file and other saved images. Any of these locations should end up with the built-in Users group having full control, so other accounts on the machine can read and replace the cached promo content. Failures should remain silent, as they are today.

Each time the control prepares the RSS promo directory, saves a banner or writes the RSS promo file or an image, it calls SOLRIFENFileSecurity.AddDirectorySecurityAllUsers or AddFileSecurityAllUsers inside a try with an empty catch. I want all of these to go through the shared helper in MIREVEX.CommonClasses. That helper already has a file-level method that ends in File.SetAccessControl, but it has no directory counterpart, so I add one beside it. My reading is that this class is the one the control reaches as DMSFileSecurity, though I still need to check the class name and that the control's project references it. Once that holds, every call site switches to DMSFileSecurity with the same method names and arguments.

The new directory method builds the BuiltinUsersSid identifier. It reads the folder's ACL with Directory.GetAccessControl, adds an Allow rule for FullControl with ContainerInherit and ObjectInherit, and writes the ACL back. The inheritance flags matter because files created later in the promo folder should pick up the grant without a separate call. On a file system without Windows ACLs, or when the folder is missing, the method throws. Every caller already swallows that in its empty catch, so behaviour around failures stays as it is. One call site passes rssPromoDirectory to AddFileSecurityAllUsers, not to the directory method. I keep its current call and only change the class, but whether a directory path works there still needs a look.

Once nothing in the control uses SOLRIFENFileSecurity, I should search the rest of the solution for other callers before deciding what happens to it. A test should create a temporary directory, call the directory method, and check that the Users SID holds an Allow FullControl rule with both inheritance flags. It should also check that a file created afterward inherits the grant, and that a missing path throws instead of passing silently.